The test suites that need a local web server each set one up by hand. They probe for a free loopback port, then start listening on it, and they duplicate the thread and request loop needed to answer requests. This is repeated across the datasource and API tests. There is a gap between finding the port and using it, so runs can clash with other processes. I want the datasource tests to rely on one shared, reusable test web server that picks its own address. Fixture pages should be served exactly as now, and unknown paths should still return a not-found response.

Today the `DatasourceTests` constructor opens a `TcpListener` on loopback port 0, reads the assigned port, and stops it. It then builds `_root` from that port, registers it as an `HttpListener` prefix, and starts a background thread running `Serve`. `Serve` loops while the listener is listening. For each request it takes `PathAndQuery` as the key, records it in `_requested` and looks it up in `_pages` under a lock, then writes a 200 with the UTF-8 page or a 404 with an empty body. Two problems come from this. The port is released before the listener binds it, so another process can take it in that window. The whole listening, threading and response loop is also boilerplate that the API tests repeat in their own form.

I'm moving this onto a shared `TestHttpServer`. It takes a handler from request to bytes and exposes `BaseUrl`, which becomes `_root`. The handler keeps the same locked bookkeeping on `_pages` and `_requested`. That lock still matters because requests are probably handled off the test thread. For a missing page the handler returns null, which I expect `TestHttpServer` to turn into a 404. I need to confirm that mapping, because the tests that check missing pages depend on it. The configuration temp path used to take the raw port. Now I get the port by parsing `_root` as a `Uri`, which keeps the per-port directory name. `Dispose` disposes the server in place of closing the listener and still restores `sConfigurationPath`. The `System.Net`, `System.Net.Sockets` and `System.Threading` usings are no longer needed. `ApiTests` only has its port probe replaced with a call to `TestApp.FreePort()`. A wrapper that owns its listener made more sense to me than copying `Serve` into a common helper, because then the port probe stays in one place.

Tests should pin these behaviours. A registered path returns its exact UTF-8 body with status 200. An unregistered path returns 404. `_requested` records the path together with its query string. Disposing the server stops it cleanly without leaving a thread blocked on a request.